When a model file is deleted, the companion files that go with it are found by suffix. So deleting "Net" also deletes unrelated items such as "OtherNet.c". Only the companion files that carry exactly the expected names should be removed, in whatever folder they sit. Otherwise the user loses files that merely end the same way.

Today the loop over projectItems takes each item's full path from get_FileNames(0) and keeps it for deletion when the path ends with any entry in otherExtensions, ignoring case. The existing comment admits the problem: suffix matching lets "OtherNet.c" match the base name "Net", so it lands in deleteItems. The cause is comparing a suffix of the full path when we mean the file's name. I want to compare Path.GetFileName(filename) for whole-string equality with each entry, still ignoring case. That keeps folder-independence, which an exact comparison of the full path would lose, and drops accidental prefixes.

The rename handling has the same suffix bug and needs the same equality check, and its name rebuilding should replace only the leading base. A test should pin three things. "Net.c" in a subfolder is deleted. "OtherNet.c" stays. A differently cased "NET.C" still matches.